The code that builds the panels around a room's docking opening keeps the rotated corner extents in locals named left2 and right2. The names are unclear: they are not a second left and right of anything, they are the smallest and largest x of the room's corners in port space. Rename them so the panel-building code reads plainly. Behaviour must not change.

The code rotates the four footprint corners of the room definition into the dock port's frame. It does this by subtracting dockPort.point and rotating by the negated outward direction. It then scans the corners for the smallest and largest x. Those two values set the outer edges of the left and right panels, which run out from the fixed opening half-width of 1.25. The trailing 2 in left2 and right2 hints at a second pair that does not exist, and "left/right" mixes up the extent with the panel it feeds. I name them minX and maxX. That states exactly what the loop computes, and it still reads naturally as the first argument of the left Panel call and the second argument of the right one.

This is a pure rename inside one method. The float.MaxValue and float.MinValue seeds, the Mathf.Min and Mathf.Max updates, and all four Panel calls keep their order and other arguments. The floor and top math is untouched, and so is the comment's worked example of a ±5 corner span. No other file refers to these locals. A test only needs to confirm that generated panel positions and sizes are identical before and after.